In the JavaScriptCompressor code that builds the error report from the compressor's error output, the local names are misspelled as `erroArray` and `erroMessage`. These typos make the code harder to read and search. The names should be spelled correctly and behaviour left exactly as it is.

The block splits `errorOutput` on CR and LF separately with `RemoveEmptyEntries`, so blank lines drop out. It then appends each remaining piece to `error`, followed by `Environment.NewLine`. The variables holding the split result and the loop item are named `erroArray` and `erroMessage`, which look like typos of "error". That is a small readability problem, and it also trips anyone who searches for "error" in this method.

I am only renaming them, to `errorArray` and `errorMessage`. The split characters, the options and the concatenation stay as they are, so the report text is unchanged. Both names are locals inside this block, so nothing outside the method refers to them. I still need to check that no other local in the enclosing scope already uses `errorArray` or `errorMessage`, because C# would reject the shadowing. A test only needs to confirm that the output for something like "a\r\n\r\nb" still has two lines, exactly as before.